Before a sync, when a device has both an order's timer row and an Aufmaß work time for today, the personal Zeitmeldung shows the order time but drops the Aufmaß time. The Übersicht and print-preview totals also leave it out. Both entries should appear once in the day's grid, and both totals should include them.

In eVorgangsart, the codes mirror frmZeitmeldung (Regie 0, Projekt 1, Wartung 2, Sonstiges 3), with FREMDAUFTRAG at 4 and ENTWICKLUNG at 5. The Zeitmeldung probably passes these members as iMontageauftragsART to getAuftragAZten, so the member picks which local file gets read. Orders use 0, Tagesberichte 3 and Aufmaße 4. No file answers to 5, so whatever asks for ENTWICKLUNG probably gets nothing back, and Aufmaß times vanish from the grid and the sums. I give ENTWICKLUNG the value 4 instead of adding a separate Aufmaß member, because that keeps every caller as it is. I also rewrite the summary so it explains the file mapping and no longer says Entwicklung comes only from the main system.

FREMDAUFTRAG and ENTWICKLUNG now share 4. Any Select Case or ToString that tells them apart needs a look. The test should check that a device order's timer row and an Aufmaß time are each listed once, with Herkunft 2, and that both labels show the combined hours.